Under Mono, the sale form's "Prelevate" grid breaks after a send from its last row when an earlier slot is still unpicked. The grid keeps a current row past the end of the list. In the next sale in the same form, the next tap fails or locks the grid, so the wrong box, or none, is taken off. It should behave as on the handheld: the tapped row is the one removed, and the records sent are right.

Today GrigliaPalmare rebinds the grid only when dg.DataSource is not the table it should show. That covers an empty list and a list filled again. It does not cover rows removed from the end of a list that still has rows, which probably happens when the last row is sent. In that case Mono leaves CurrentRowIndex at or beyond DefaultView.Count. The next change of the current cell then fails and locks the cell, and the handheld never does this. Setting CurrentRowIndex alone is risky because that change of current cell is exactly what fails. So when fonte is bound and CurrentRowIndex >= fonte.DefaultView.Count, I set the DataSource to Nothing, bind it again, and set the current row to the last one, under bRilega as the existing rebind does. I also update the class summary to say that no current row lies past the end.

The test scenario is a sale with disposition V000102. I scan 1001 and 1003, tap row 2 and send. Then I start a new sale, scan 1001, 1002 and 1003, tap row 1, remove and send. The test pins two things. The confirmation must be "Eliminare dalla lista Scatola 1002?", which shows the tapped row is the one taken off. Field 21 of the records after the first must read 00001003, 00001001, 00001003, 00001001.